On the v1/v2c UDP path, a reply that shows up late for a GET that has already timed out can be read as the answer to the next GET. The next query then returns the wrong value, for example the system description where a serial number was asked for. Each GET should only ever accept the reply to its own request, and a late reply to an earlier request should be ignored.

Right now ExchangeUdp drains leftover datagrams before it sends, then does a single _udp.Receive and treats whatever comes in as the answer. The drain only catches datagrams that are already queued. A reply to an earlier, timed-out request that arrives after the drain, or that comes in ahead of the real answer, goes straight through. I could make the drain more aggressive or wait longer, but no timing makes this go away. The request ID is what ties a reply to its request, so the receive should keep looping while the datagram answers another request. The check parses the datagram with MessageFactory.ParseMessages against _registry and compares Pdu().RequestId with the ID that was sent. If parsing fails, or it yields no messages, the check returns false, so the existing code after the receive still reports that datagram as it does now. Each receive after a skipped reply waits the full socket receive timeout again, and on timeout the catch for WouldBlock/TimedOut still applies.

The test should reproduce the ordering exactly. A relay on loopback holds the first request until the second one arrives, then forwards both to the simulated printer and returns both replies, the late one first. With a 300 ms timeout, the first Get has to throw SnmpQueryException with the message "timeout". The second Get, for the serial OID, has to return "BNX0001234" and not the stale sysDescr reply.